The host code spells layer numbers as bare literals, such as 9 for the HUD, in several places. If one of them drifts from the layer the HUD objects actually use, object lookup and on-screen visibility checks break quietly. Every use should refer to a single named definition of each layer.

In this file, the object lookup orders its candidates first by active state, then by exact name match, then by `g.layer == 9`. The visible-objects scan treats a GameObject as HUD when `g.layer == 9` or its tag is "hudbtn". Elsewhere the same number appears again: Menu2 keeps a private `const int Hud = 9`, and boot registers the layer names with raw 8, 9, 12, 13 and 14. Kit already has a `Hud` constant, since the camera setup calls `.Layer(Kit.Hud)`. The clean fix is to point every site at Kit's constants rather than add another private copy in this file. I'll check that Kit also defines Terrain, Ice, Player and Ship for boot, because the ice-cap name and the constant name differ.

Behaviour only stays the same if `Kit.Hud` is 9, so I need to confirm that. A test should show that the lookup still prefers a HUD-layer object over a same-named non-HUD one. It should also show that the visibility scan still counts a HUD-layer object even when it has no TextMesh and no "hudbtn" tag.